The save-manager tests build their own bare world. Each one makes a temp folder, points the persistent data path at it, and adds a lone SaveManager to an empty GameObject. The new whole-game tests, which drive the real scene from a terminal, need that same fresh-scene-and-temp-folder setup. So the setup should live in one place, and the save tests should run against the SaveManager that the real scene creates rather than a hand-made one. The save-slot assertions must keep working.

Right now SaveManagerTests implements IDisposable itself. Its constructor calls FrameLoop.Reset, creates a GUID-named temp folder, assigns Application.persistentDataPath, and adds a SaveManager component to a new GameObject. Dispose resets the frame loop and deletes the folder. It also carries the assembly-wide CollectionBehavior attribute that turns off test parallelization. The new StartTests and TalkTests need the same reset and folder, plus a Terminal that builds the GameScene. I'm moving all of that into an abstract GameTest base class. Keeping a second copy would duplicate the setup, and the assembly attribute can only appear once in the assembly. So the attribute moves with the base class and has to come out of this file, or the build gets a duplicate.

In this file, the class now derives from GameTest, and `saves` becomes a property returning SaveManager.Instance, because the scene's own SaveManager is the one that is live. The file-existence and corrupt-file checks use the base class's SaveFolder instead of the local folder. The System and UnityEngine usings become unused and can go. One thing still needs a look: the scene may load or create save data during startup, before the tests start asserting. The existing expectations still have to hold against that instance, such as Load(0) returning false and the day being 4 after a failed load. I also need to confirm that Instance is set by the time the Terminal's first frame has run.